Clicking a locked mission tile in a licence's mission list misbehaves. Nothing should open, the previously selected open mission should stay selected, and the list should scroll back to it. Players shouldn't be able to land on or open a locked mission.

Today `CenterOnChildWithIndex` in `MagnetScrollRectSelection` clamps the index and sets `CurrentCenteredObjectIndex`. When the index changes, it invokes `OnCenteredObjectChanged` synchronously, inside the same call. The mission screen probably hooks that event to react to a locked mission by recentring on the previous one. That means it re-enters `CenterOnChildWithIndex` while the first call is still running, and the click handling around it then acts on a state that is half updated. I'd rather not patch the listener. Instead I'll stop announcing from `CenterOnChildWithIndex` and let `Update` compare the current index with the last announced one, raising the event once per change after the scroll has settled. A bounce from the locked tile back to the open one then resolves cleanly. `announcedObjectIndex` starts at -1, so the first `Update` announces the initial centre. An empty grid stays at -1 and announces nothing. The class summary needs to describe the deferred timing. Any listener that relied on the old synchronous firing needs a look.

The test finds the first locked mission and requires its index to be above 0. It opens the mission before it and closes the details, then clicks the locked tile. It checks three things: `MissionDetails` is not shown, `LastSelectedMissionPropertiesData` is still the earlier mission, and the list's `CurrentCenteredObjectIndex` is back on that mission. This probably depends on `Click` running frames so that `Update` fires, which I still need to confirm.